The work-order report always prints with empty company details, whatever company the technician belongs to. It should carry the technician's own company, as the activation stored it, and the tests should cover a technician whose company is not the first.

Today the report builder gives iDitta a fresh, empty DittaReportDataSet and reads nothing, so no company data reaches the PDF. I mean to set the application state's DittaId at startup from the IdDitta of local Utente row 1, falling back to 1. The report then loads that company's data set, and keeps the empty one when the local store has nothing for it. Reading the id from the activated local row, rather than assuming the first company, is what makes a technician of company 3 come out right.

The tests need to pin that down by moving everything to company 3. In the mail test I update dati_ditta and mittente to IdDitta 3 and set Utente 1's IdDitta to 3. The API's service end date is registered for company 3 too, so SetServiceEndDate takes the company as an optional parameter that defaults to the fixture's CompanyId. The site-job test opens the PDF and checks that the company name appears on page one.